Two client paths misbehave. Equipping a rune on a guardian while no character is current does not stop cleanly: the request's coroutine fails and the engine logs it as an "Exception". It should end quietly with an empty result and send nothing to the server. Also, when a guardian is discarded (for example sold from the sell popup), the analytics event for its type (Star, Moon or Sun) is never sent, because the reason event replaces it first. Both the clean stop and the per-type discard event are wanted, with tests covering them.

In the discard analytics, the first switch sets `design_name` to "Guardian:Discarded:Type:…" for `guardian_type` 1, 2 or 3. The switch on `why` then overwrites it before anything is sent. The old comment admits this: whenever `why` matches a case, the event that goes out is just the reason event again, and the type is lost. The least disruptive fix is one `GA.API.Design.NewEvent(design_name)` call between the two switches, with the comment rewritten to say so. A separate variable would also work, but it adds nothing. One consequence to keep in mind: for a `guardian_type` outside 1–3, the placeholder "Guardian:Unknown 4..." set just before is what gets sent at that point.

For the rune request, a zero `CurrentPcUid` probably makes the lookup of the current character inside `EquipRuneItemReq` fail partway through the coroutine. That is what the engine reports as "Exception". The code that needs a guard still needs a look. The wanted behaviour is an early stop that calls back with "" before building any `equip_rune_item_req` message.

The test for the rune case records every `Engine.Logged` kind and sets `CurrentPcUid` to 0. It expects an empty result, no "Exception" entry, and zero `equip_rune_item_req` messages received by the server. It then restores the uid, and the existing successful equip follows unchanged. For the discard case I want to go through the real sell popup, not call the analytics helper directly. So I build a blank `UI_Popup_Buy`, give it the vectors, textures and fonts it touches, and remove the shop and friend slots it does not use. Then I run `InitSingleton` and `Spawn_SellGuardian` on the second guardian (a Star), wait for the fade-in to finish, and click buy. After the popup closes, the guardian must be gone and `GA.events` must contain "Design|Guardian:Discarded:Type:Star".